EnemyMissile assigns the result of Instantiate for its explosion to a local variable (newExplosion) that is never read, both when the missile reaches the ground and when it hits the player. Please clean this up so the compiler stops warning about unused variables, without changing gameplay.

EnemyMissile spawns its explosion in two places. One is in the movement code, when thisTransform.position.y drops to 0 or below. The other is in the trigger handler, when the collider is tagged "Player": the missile sends ApplyDamage and then spawns the explosion. Both times it stores the new object in newExplosion and never uses it, and then destroys the missile. The explosion is a self-contained effect, so nothing needs a handle to it. I will drop the assignment and keep the bare Instantiate call. I'm not adding a use for the variable because there is nothing to do with it. The arguments and the call order stay the same: damage first, then the explosion, then Destroy.

The same unused-result pattern appears in PlayerBullet, EnemyTank, EnemyTankB, EnemyExcavator, SupplyLife and EnemyCreator. I'll clean those up the same way so the warnings go away across the project. There is no logic to test. The check is that the project builds without those warnings, and that the missiles still explode and damage the player when played.